When the client connects with the system proxy enabled, the controller sets the OS proxy through a static call. This cannot be replaced in tests, and the call ignores the connect cancellation token. The proxy step should be swappable and should honor cancellation. Recovery-port and recovery-failure handling must not change.

In the connect path, when Snapshot.Settings.SystemProxyEnabled is true, the controller runs SystemProxyManager.Apply(mixedPort) inside Task.Run. It sets pendingProxyRecoveryPort to null before that call, and sets it to null again if the call returns without throwing. Because Apply is static, no test can watch or fake the proxy step, and the token ct reaches only Task.Run, not the work inside it. I want the controller to call Enable(mixedPort, ct) on an injected proxy dependency. That way a fake can be supplied, and cancellation reaches the OS-level work. The comment that mentions Apply has to name Enable instead.

The recovery filter still uses SystemProxyManager.IsRecoveryFailure, so the error classification stays where it is. The proxy field probably needs wiring through the constructor, with a default that wraps SystemProxyManager, and other call sites should get a look. Tests should pin three things. Enable receives the mixed port. pendingProxyRecoveryPort stays null when Enable throws a recovery failure. A cancelled token does not fall into the recovery branch.